Every repository's HandleSqlException compares against bare numbers: error number 50000, state 1 for validation and state 2 for concurrency. The meaning of each number is not stated where it is used, and the same values are repeated in many files. Give them names so the contract with the stored procedures is readable and lives in one place.

In this file, HandleSqlException checks whether ex.Number is 50000, which the comment says is the number SQL Server gives a RAISERROR or THROW with a custom message. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same literals appear in the matching handler of every other repository, so the stored-procedure convention is copied by hand, and a typo in any one file would go unnoticed. I will refer to the values through SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

These must be const, because C# case labels only accept constants. Their values must stay 50000, 1 and 2, so behaviour does not change. That includes the existing colon-split weakness, which is out of scope here. Every other handler gets the same replacement. The existing repository tests for the validation and concurrency paths should still pass. A small test should also pin each constant to its value.